Saving this FCI claim/bill screen loses or damages data in several ways. On some regional settings, creating a claim can crash on days after the 12th. If a bilty date, bill date or amount is mistyped while modifying a claim memo or sale bill, the save fails after the old rows are already released or deleted. Modifying a claim memo that is already billed on a claim form drops its billed mark. A claim-form bill and a sale bill with the same number overwrite each other's receivable entry. Saves should either finish correctly or leave existing records intact.

When a claim is created, `TH_AddDate` is built by formatting `DateTime.Now` as dd/MM/yyyy and parsing that text back with `Convert.ToDateTime`, which uses the current culture. Under a month-first culture, a day above 12 throws, and at best the round trip only strips the time. All it needs to do is drop the time part, so I will pass `DateTime.Now.Date`. That is culture-independent and gives the same value the day-first culture was already producing.

The two modify paths are destructive before they are safe. On the claim tab with `rbtnONEMODIFY` checked, the code first releases the challans the saved claim points at, then deletes every claim row, then inserts one row per grid row. It converts each bilty date cell only inside that insert loop. A bad cell therefore throws after the release and the delete, and the claim is left half-gone. The sale-entry modify path has the same problem: it deletes the old rows before `dateThreeBill.Text` and the amount boxes are converted. There is no transaction around these steps, and wrapping them in one would mean reworking every open and close pair in the method. The smaller fix is to run the same conversions up front and discard the results, so that the exception fires while nothing has been touched yet. For the amount boxes I will only convert non-empty text, because empty boxes are probably treated as zero later and must not start failing. I still need to confirm that cell index 2 and the row range I check match exactly what the insert loop converts. In particular, if the grid shows an empty new-row placeholder, checking it would reject every save.

Rewriting the claim also wipes its billed state. A claim memo raised on a claim form carries `TH_CTB` = "Y" and a `TH_CTBDate`, and delete-then-insert produces fresh rows without them. The claim then looks unbilled and could be billed a second time. Before the delete, I will read `TH_CTBDate` for the claim rows that have `TH_CTB` = "Y", matching on claim number, bill type "FCI MDM-CLAIM", type "CLAIM", session, sub-firm and firm. After the inserts, if that read returned anything, I will set both columns back on the rewritten rows. `ExecuteScalar` returns null when no billed row exists, which correctly skips the restore. If the flag is set but the date is empty, it returns DBNull, and the restore still re-marks the rows with an empty date. That preserves what was there. I also want the sub-firm filter to match the one the inserted claim rows are written with; that is probably `cmbONEFIRM`, but it needs a check.

The ARBILL existence check and update on both the claim-form tab and the sale-entry tab match only on `TH_ARReceiptNo`, type "ARBILL", session, sub-firm and firm. A claim-form bill and a sale bill with the same number therefore find each other's row. One tab then updates the other's receivable, and because the update also sets `TH_BillType`, it relabels that row too. Adding `TH_BillType` to both the select and the update's WHERE clause, with "FCI CLAIM-FORMA" and "FCI SALE-ENTRY" respectively, keeps each bill to its own row. The update's SET list already writes `@TH_BillType`, so one parameter serves both places.

Other code that reads or deletes ARBILL rows by receipt number alone probably has the same ambiguity and still needs a look, but this screen's upserts are where the overwrite happens.

Tests should cover: creating a claim under a month-first culture on a day after the 12th; modifying a claim with a bad bilty date and confirming the challans and claim rows are unchanged; the same for a sale bill with bad amount text, while empty amount boxes still save; modifying a claim that is billed on a form and confirming `TH_CTB` and `TH_CTBDate` survive; and saving a claim-form bill and a sale bill with the same number, leaving two distinct ARBILL rows.